The HUD elements built after the GUI camera currently go straight under GUIObj, the NGUI root that split screen turns. They should be built under the GUI object in world units, and only the pixel layout step should move them into GUIObj. The GUI camera must always stay outside GUIObj.

Right now the builder makes "GUI" as `root`, then makes "GUIObj" under it as `gui`, and puts Camera_GUI under `root`. Because later HUD construction in this method probably parents things to `gui`, everything lands inside GUIObj from the start. That ties element placement to the turned, pixel-scaled root before PixelHud has run. I want `gui` to be the GUI object, with GUIObj only created and stored in `pc.guiObj`. Then PixelHud, which already takes `pc.guiObj` as its root, moves every child of `pc.gui` except GUIObj and `pc.guiCam` into it with `SetParent(root, false)`. This happens before it divides local positions by HudPixel, so the values stay local and are scaled exactly once.

Renaming the locals is cheaper than touching every later `Make(..., gui)` call. However, any later use of the old `root` local has to be checked and changed, and any use of `gui` that really meant GUIObj needs a look. The camera has to be skipped, or it would be scaled and turned too. A test should check three things after PixelHud runs: GUI has only GUIObj and Camera_GUI as direct children, everything else is under GUIObj, and each moved element's local position has been divided by HudPixel once.